The entries in GameScr's ad2 list use a type called g2 with fields a2 through e2. Nobody reading the per-frame update loop can tell what they hold. Give the type and its fields meaningful names so the boss-to-character link logic reads clearly. Behaviour must not change.

Each frame, the loop over ad2 increments a counter on every entry except one that directly follows a removed entry. When the counter reaches 5 it resets the counter to 0 and removes the entry, but the entry still gets positions that frame. It then copies boss 0's x, and its y minus half its sprite height, into the next two fields. Into the last two it copies the first character's x, and its y minus the local player's bodyHalfHeight. So an entry is a short-lived line from the boss to the first character. a2 is a tick counter, b2/c2 are the start point and d2/e2 are the end point. I'll introduce a class BossLink with ticks, startX, startY, endX and endY, and document that meaning on it.

This is a pure rename. The removal-then-write order, the index increment after removeElement, and the assumption that boss 0 and charVector element 0 exist all stay as they are. The existing comments already record the first and last of these. The ad2 declaration in GameScr has to switch to ElementVector<BossLink>. Any other readers of g2, probably the drawing code, also need updating, and I still need to look for them. A test should check that an entry disappears on its fifth tick and that its coordinates match boss 0 and the first character.